Magic numbers are scattered through the networking code. Pump uses a bare 65535 as the "no object yet" sentinel and as the upper bound of the "ushort" compressor range. Elsewhere, 65535 stands for "broadcast to all" and "MainMenu" is a hard-coded scene name. These literals hide intent and can drift apart. The code should say what each value means, with no change in behaviour.

In Pump, the decode loop starts lastObjectId at 65535 so that the first object it reads never matches a prior one. The BitPacker setup registers the "ushort" CompressorInt with a range of 0 to 65535. In both places the number means the largest value a ushort can hold, so ushort.MaxValue says exactly that and is numerically the same. A new shared constant for the sentinel would be less direct here, because the meaning is the type's limit. The "short" range of -32768 to 32767 could take the same treatment, but I leave it as it is. No behaviour changes because the values are identical.

The same cleanup runs in other files. GameChat compares against Net.All rather than 65535, and GameMenu takes its scene name from Global.MainMenuScene. Net.All and Global.MainMenuScene need to exist as compile-time constants: Net.All because it is a default parameter value, and Global.MainMenuScene probably const as well. A test should confirm that the "ushort" compressor still round-trips 0 and 65535, and that chat broadcast still triggers on the default.